The camera-follow update in followLevelCamera is hard to read. It is cluttered with throwaway float and Vector3 temporaries and chained assignments that are never used. I want it reduced to a plain read-modify-write of the position, with behaviour unchanged, so the x/z smoothing logic is obvious at a glance.

Right now the update computes a SmoothDamp result for x into a local, copies the position into v, assigns v.x through a chained assignment into an unused f3, and writes it back. Then it repeats the same dance for z with f2, v2 and f4. None of f3 or f4 is ever read. The only state that matters is velocity.x and velocity.y, passed by ref, and the two separate position writes. I'll collapse each axis into: read position into v, set the component from SmoothDamp on v's own component, write back. I'll reuse the single v for z.

I keep the re-read of thisTransform.position before the z step rather than smoothing both axes on one copy and writing once. This preserves the exact sequence of reads and writes. The SmoothDamp inputs stay the current x and z, the ref slots stay velocity.x and velocity.y, and y stays untouched. The same cleanup pattern applies in Popup, HeliMovement and SmoothFollow. A test should check that x and z converge toward the target identically before and after, with y unchanged.